The MagicItems ordinal constant for the blue orb is misspelled "BlurOrb". It doesn't match the LootType enum member it mirrors, and the doc comment has to explain the mismatch. Please rename it so its name matches the enum. The related "Strengt" typo in the inventory stats display method should be fixed the same way.

MagicItems keeps a set of int constants that mirror the LootType ordinals, from HealthRing at 0 to YellowRing at 13. The one for position 4 is named BlurOrb, while the enum member is BlueOrb. The summary comment exists partly to say that BlurOrb holds the BlueOrb slot. I'll rename the constant to BlueOrb and drop that extra sentence, so the comment only states the mirroring rule. The value stays 4. Changing the name is better than keeping an alias, because an alias would keep the confusing spelling around.

Renaming a public const breaks every reference to MagicItems.BlurOrb. Those callers still need a look, probably switch cases or pickup logic. The similar typo in InventoryStats.Strengt gets renamed to Strength, and its caller in HealthSystem.UpdateStrength has to be updated too. A test should check that each constant equals its LootType cast to int, especially BlueOrb equals (int)LootType.BlueOrb.